The geometric and negative binomial laws give zero probability at zero failures, and the hypergeometric law drops its top outcome m = n, because their domains leave those endpoints out. The discrete quantile walk can also hang: at alpha = 1, or when n > N − D makes the lowest values impossible, it never terminates. Distributions should cover their whole support, and quantiles should always return.

Today the geometric and negative binomial constructors give the domain an open lower bound at 0. So f(0), which should be p and p^r, falls outside the domain. The hypergeometric domain is closed at 0 but open at n, which drops the outcome m = n. The fix is to close those bounds and correct the hypergeometric comment. FInv starts at Domain.Min and takes f(x0) off alpha. It then updates the probability by the ratio, s *= r(x0), and loops while p >= 0. A zero probability times any ratio stays zero. So if the lowest values are impossible, as in Hypergeometric(10, 8, 5) where anything below 3 is impossible, p never changes and the loop never ends. The same happens at alpha = 1 once the probabilities run out past the top of the support and rounding leaves p at or above zero.

I keep the ratio walk for the positive part and only fall back to f(x0 + 1) while s is zero. That steps over leading zeros without calling f at every step. The loop now also stops once s reaches zero, unless p still equals alpha, meaning nothing has been taken yet. Then x0 - 1 is the last value taken. The test checks the three endpoint probabilities and expects FInv(1) = 2 for Hypergeometric(10, 4, 2) and FInv(0.5) = 4 for (10, 8, 5). It runs the quantiles under a timeout so that a hang fails the test instead of stalling it.